In Module1, the cache helpers becy and begf take parameters named p0 and p1. These names hide what each one is: a data source index, a table, a cache index. Give them meaningful names so the code reads clearly. Behaviour must not change.

becy returns its argument unchanged: data source i caches in slot i, as its doc comment says. begf looks up the table's slot list through CacheSlots. If the second argument is negative, it increments every slot's generation. Otherwise it appends zeros until the list is long enough to hold that index, then increments that one slot. The doc comments already describe these arguments as a data source index, a table and a cache index, but the signatures say p0 and p1. A reader has to map the comment onto the parameters by hand.

I rename the parameters to dsnIndex, table and cacheIdx and leave the bodies alone. The negative check, the growth loop and the increment keep the same comparisons. Renaming the methods themselves would be clearer still, but that would touch every caller, so I keep that out of this change. These are positional C# parameters, so callers compile unchanged unless some caller passes them by name. That still needs a quick search. Existing tests should pass as they are.